MainWindow carries leftovers that do nothing. There is a field for a knowledge-question control that is never used, and opening the 推送记录 tab builds a message-push control that is thrown away at once. I want these removed so the window holds only what it really uses and the tab does no wasted work.

In MainWindow the field k, typed KnowledgeQuestionControl and set to null, sits beside t, c and d. Those other fields are the ones that cache tool, service and document controls. When the module is 推送记录, the handler makes a MessagePushListControl and puts it in the tab's content, which is correct. Straight after that it creates a ShowMessagePush into a local variable, messagePush, and never reads it. The list control already shows the push records in the tab and can open them in a window of its own through ShowDialog, so the extra control is dead weight.

I am deleting the field and that one local rather than finding them a use, because nothing in the tab flow needs them. I still need to search for other references to k and to ShowMessagePush. If one of their constructors does real work, such as subscribing to events, dropping it would change behaviour. A check should confirm that the 推送记录 tab still shows the push list and that the window builds cleanly.